In the Android save helper, the names mislead. `message` holds the path of the saved file, not a message. `format` holds a special-folder value, not a format. There is also an unused `path` local. The names should say what they hold so the save and export code is easier to follow.

Right now `Save` starts `message` as empty, assigns `file.Path` to it after the stream is flushed and closed, and returns it. The catch block swallows exceptions, so the caller gets an empty string on failure. The name `message` hides the fact that callers get a file path back. The local `format` is a `SpecialFolder` used to look up MyDocuments. `path` is declared and never used. I am renaming these to `savedFilePath` and `folder` and dropping `path`. I am not restructuring the method, because behaviour must stay identical: the same directory choice, the same empty-string result on any exception, the same return.

The same naming problem shows up elsewhere, so I am fixing those places as well. The storage service has `format` and unused `message` locals, and its restore method returns a path named `message`. Other helpers have similarly vague names, such as `totalOutcome` and `nextDate`. No test should see a difference. Existing behaviour checks still apply: on success a path under OblezaExport comes back, and on failure an empty string comes back.